The plan/design download dialog (DowloadPlanDesignWindow) still relies on APIs that the project is moving away from. These include the flat VeldaRel.Common and VeldaRel.Bridger namespaces, the App-level command and download-task managers, the download-sponsor interface, and the Failed/Success load states. Other pages are already moving to the reorganised namespaces and services. This dialog needs to follow so the project builds consistently. Its behaviour must stay the same: fetch the download info, download the learn plan or teaching design file into the resource download folder, add a download record, and report success or errors as it does today.

Today the dialog implements IDownloadTaskSponsor. It asks App.DownloadTaskManager() to create a general file task for SiteConst.ResourceDownloaderPath and _fileName. It then calls SetDownloadFile with guid, version and URL, wraps the task in a DownloadRequest with itself as Sponsor, and starts it. Commands go through App.CommandManager().Add, and results are compared against Business.Command.Result.Failed. The layout switches on LoadState.Failed and LoadState.Success. The wait control is driven by SetLayoutState(bool). The account id comes from App.UserConfigInfos().Id. The neighbouring pages in this reorganisation, such as RelevantInfoControl and the rating and guide pages, already use the split namespaces, LoadState.Repeat and Complete, UserConfigInfos.Instance(), and the State setter on the waiting control. This window has to match them.

The work is mostly mechanical. I switch the usings to Bridger.Download, Business.Cmd, Business.Enum, Common.Config, Common.Const, Common.Other and ViewModel.Account. Every SiteConst.ResourceDownloaderPath becomes SitePathConst.ResourceDownloaderPath, in the success message, the error message, IsInsideDownloadFolder, and the explorer /select path. Commands start through BusinessCommandManager.Start. Handlers take the plain Command, and the check becomes LoadResult.Failed. The failure paths use LoadState.Repeat: command failure, invalid file name, exception, and a failed record. The success paths use Complete. SetCourseInfoWaitingVisible now maps true to Loading and false to Repeat on the State property, which keeps the old two-state meaning.

The real design choice is the download itself. I could keep a sponsor-style callback, but RelevantInfoControl is also dropping IDownloadTaskSponsor. So I create an FcPlanDesignDownloadTask from model.Guid, model.Version, _fileName, the computed fileUrl and DradarelDownloader.Instance(). I subscribe DownloadOverwrite, DownloadProgress and DownloadCompleted to the handlers this window already has, then call Start. Task creation moves after fileUrl is computed, since the URL is now a constructor argument. The task no longer receives the folder explicitly. I probably need to confirm that it still writes under SitePathConst.ResourceDownloaderPath. IsInsideDownloadFolder checks against that folder, and the open-folder code assumes it. The handler signatures also need to match the new task's event delegates. That still needs a look.

There is a small fix as well. The CancelButton.Content comparison with "取消" compares an object against a string by reference. I cast the content to string so the check compares values. Otherwise closing while the button still reads 取消 might not reset _downloadCount to -1.

Edge cases stay as they are. A disconnected command closes the dialog without a toast. An invalid file name fails with "资源文件名无效。" before any task exists. Type 1 picks the learn plan root, and any other value picks the teaching design root. Any exception in the block logs and shows "源文件取后缀名失败。". A record failure sets the count to -1, toasts and closes. A record success sets the count from cmd.Model and relabels the button 完成. Completion still posts the record command and builds the message from the configured path.

Tests should pin down several things. A failed info command yields the Repeat layout plus a toast. A disconnected result closes the window. A traversal-style file name is rejected and starts no task. A successful info load starts exactly one task and shows the Complete layout with "正在下载资源到本地...". Cancel while the button reads 取消 returns -1 from the count, and cancel after a successful record keeps the count from the record command's model.